The market-sync stock lookup by code still reads the old ERP context and its stock item fields: Code, Group, UnitCode, GstRate, StandardCost and a stored CurrentStockQuantity. The application's stock items no longer carry those fields. They use a part number, an item group, a unit symbol, a nullable GST percent and purchase and sales rates, and they store no current stock. The lookup needs to run against the application context. It should report current stock the same way the market item export does, so a single-item lookup and the export agree. A missing code should still come back as a failed result.

Today GetMarketStockByCodeQueryHandler takes an IErpDbContext. It filters StockItems on x.Code and projects straight into MarketStockItemDto using Group.Name, Unit.UnitCode, GstRate, StandardCost, StandardSellingPrice and a stored CurrentStockQuantity. None of that fits the application's stock item shape. So I'm switching to IApplicationDbContext and matching request.Code against PartNumber. The fields map to ItemGroupId and ItemGroup.Name, Unit.Symbol, GstRatePercent defaulting to 0m when null, PurchaseRate, SalesRate and OpeningStockQty. The export builds its code by falling back to the first eight upper-case characters of the id when the part number is blank, and I'm using the same fallback.

Current stock is the real problem, because nothing stores it. The export already computes it as opening stock plus the net posted movement from lines on posted vouchers of the same company that have a voucher type. I'd rather not copy that join here and in the other two market-stock handlers, where it could drift. Instead I'll pull the balance query out of ExportMarketItemsQueryHandler into LoadRunningBalancesAsync. Then I'll add a shared step, WithCurrentStockAsync, that takes (CompanyId, item) pairs and fills in CurrentStockQuantity. Balances are per company, so the projection has to carry CompanyId next to the DTO. I'll project into an anonymous row holding both. The DTO gets OpeningStockQty as a placeholder current stock until the helper replaces it.

Edge cases: an item with no posted movements has no balance entry, so its current stock should equal opening stock. Draft vouchers and other companies' vouchers must not count. The null check moves to the row. The failure message "Stock item with code '{code}' not found." stays the same. The helper returns a list, so I take element zero for the single lookup. GetMarketStockQueryHandler and GetMarketStockDeltaQueryHandler need the same migration. The delta filter probably becomes LastModifiedAtUtc falling back to CreatedAtUtc.

Tests should pin down these cases. A found part number returns opening stock plus the net of posted inward and outward lines, and ignores drafts. A null GST percent comes through as 0. A missing code gives a failure carrying that code, with no exception thrown.